In the tutorial, players cannot choose a cat at home during the dress-up part. The tutorial sends them to dress up before it sends them back home. The return home should come right after buying a dress, so the cat can be picked before dressing up begins.

The TutorialState enum currently orders the dress part as SELECT_BUY_DRESS, MENU_TO_DRESSUP, USE_DRESS_CONFIRM, DRESSUP_START, and then MENU_TO_HOME last. That means the step where the player goes back home comes only after dress-up has already started. Cats on the home screen probably respond only once a given tutorial step is reached, so the intended flow of tapping a cat, confirming the dress and entering dress-up cannot happen in order. I am moving MENU_TO_HOME so it sits right after SELECT_BUY_DRESS and before MENU_TO_DRESSUP. I am also updating the comments: home is where a cat can be chosen, and USE_DRESS_CONFIRM is reached by picking a cat.

Because the order of enum members is what matters here, any code that compares states by ordinal or iterates Enum.GetNames needs a look, and so does any saved "tutorial_" flag that relies on position. The ItemTests case that gives a dress should stop marking every step as done. It should mark only the steps before MENU_TO_DRESSUP and check that tapping the cat asks for confirmation and that answering yes opens dress-up.